On the laid track run page, the "zoom to me" button does not centre the map on the handler. It behaves exactly like "zoom to extent" and shows the whole track. The button should locate the user, so that during a run the handler can quickly find their own position on the map. The page should also stop depending on stale or unused namespaces so that it builds cleanly.

In the code-behind, ZoomToMeCommand returns LaidTrackViewModel.ZoomToExtentCommand, which is the same target as the extent command just above it. This is a copy-paste slip, and it makes the two buttons indistinguishable. The fix is to point ZoomToMeCommand at the view model's LocateMeCommand and keep the existing null guard, so the binding still gets null before the BindingContext is set. I am also adding a private LaidTrackViewModel accessor that casts BindingContext, so every forwarding property goes through one typed lookup. A stored field could go stale if the context changes. The cast yields null when the context is missing or of a different type, and the null guards already handle that case.

Several using directives name namespaces that the page no longer needs. I am dropping them, along with the Android-specific CurveCornerRadius alias. Before removing that alias I still need to check that nothing in the page uses it. A test should bind the page to a LaidTrackViewModel and assert that ZoomToMeCommand is the view model's LocateMeCommand and not its ZoomToExtentCommand.